Building the folder tree from the video library breaks when the add-in runs on a system whose paths use forward slashes, such as under Mono in the test host. Ajout in the Code namespace only splits folder paths on backslashes, so it cannot find a folder's parent or its title. It should split on the platform's own separator, so nested folders like Kids/Cartoons get built with the right titles there too.

Ajout takes a full folder path and cuts it at the last backslash. The part before the cut becomes the parent path it recurses on. The part after it becomes the Title. When the path is /tmp/.../Videos/Kids/Cartoons there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws, which the doc comment already warns about. The tests build the library under a temp folder with Path.Combine, and they look up folders such as "Kids/Cartoons" through FindFolderByString, so the tree has to be split on '/' there. I'll swap the hardcoded '\\' in both the parent-path and title computations for Path.DirectorySeparatorChar. This keeps Windows behaviour the same and needs no change in the callers. I'll also reword the comment so it says "directory separator".

Splitting on both separators would also work, but the paths come from the filesystem APIs in native form, so the native separator is enough. A path with no separator at all still throws, and I keep that as it is. Other places still build paths with a literal backslash, for example the "\\artwork" cover lookup in Media.AssignInfo. Those probably need a look too, but they are outside this fix. A test should build nested folders and check that the parent/child links and titles are correct, for example that Kids/Cartoons holds Toon.